Nothing pins down what the "add spin button" check box on the sample form does to the date editor. Checking it should show spin buttons at the editor's right, and unchecking should remove them again. This needs a test so the behaviour can't silently break.

The sample form has a chkAddSpinButton check box beside ultraDateTimeEditor. The other tests in this class open a SampleForm, show it, pump messages and look controls up by name with Find. Nothing yet checks the spin buttons, so the form could stop adding them and no test would fail. Comparing the editor's button collection is one option. I would rather look at what is actually on screen. I'm assuming the spin buttons show up as a child control inside the editor. I count children whose Left lies past the editor's half-width and whose Width is positive, which also ignores zero-width leftovers. That assumption still needs a check against the real control.

The test should pin down three states. Before checking, the count is zero. After setting Checked to True, it is exactly one. After setting it back to False, it is zero again, so the toggle is proven to work both ways. Using exactly one, not just at least one, also catches buttons being added twice. I reuse the same try/finally around form.Close so the window never leaks into later tests.